Achievement reporting is called with bare category numbers such as 1, 3, 4, 5 and 6 at every call site: feeding, exercising, bathing, tennis, shop purchases, vaccines and planting. Nobody can tell which achievement category a call counts toward without looking it up. Each call should name its category so it is readable and hard to get wrong, with no change in behaviour.

Right now McPet.EatFood passes 1 to AchievementController.Instance.DoAcheivement. The exercise path passes 3 with exerciseId and 6 with fd.ID and fd.Time. Even the comment there is muddled about "type = 3" versus "type = 1". Other classes do the same thing: ShopHUD, TennisGameManager, DonkuCommonBehavior, DonkuMissionHUD and DonkuCommonListener all pass literals. I am replacing every literal with a named member of a category enumeration on AchievementController, cast to int. The mapping is 1 for food, 3 for facility use, 4 for special item, 5 for buying facility and 6 for gym.

I keep the int parameter and cast at the call site rather than changing DoAcheivement to take the enum. That way the controller's signatures, including the object[] overload, stay untouched and the change is purely cosmetic. Because of that, the enum's numeric values must match the old literals exactly. A test should pin each member to 1, 3, 4, 5 and 6. The food member's capital K differs from the others, so it is worth a look. The quest call that passes 6 stays as it is, because quest categories are a separate scheme.